In the check for an existing pair of Pflegeversichertennummer and Pflegekassen-IK, the local variable that receives the customer number is named as though it held a backup value. That misleads readers about what it holds. Rename it to say what it contains, without changing behaviour.

The handler calls PflVersichertenNr.isPflVersNrKassenIKExists with the entered number, the IK converted with Convert.ToInt32, and a ref int. That int is probably filled with the number of the customer who already owns the pair. It is named KundenNrBackup, which suggests a saved copy of the current customer's number. That reading is wrong, and the comment above it matters here: unlike health insurance, any existing pair is refused, even one on this customer, and there is no take-over offer. A name like vorhandeneKundenNr ("existing customer number") states what the value is and fits that comment.

This is a pure rename inside one method, so the message text, the focus on edPflKassenIK and the refusal logic stay exactly the same. The value is still not read after the call. I keep it that way rather than adding a check against the current customer, because the comment says refusal is intended. There is nothing new to test. Existing behaviour, a warning for any duplicate pair, should still hold.